Opening an attack message (defended, damaged or destroyed) crashes with a null reference when the message has no inner attack payload. These messages should still build and show with their default text instead of throwing, so the message list stays usable.

The constructors of MessageData_AttackDefense, MessageData_AttackDamage and MessageData_AttackDestroy each set iconKey and then switch on _innerMsg.attackSrc to choose the wording, for example case 3 with the identity postfix. If _innerMsg is null, probably because the base MessageData_AttackCommon could not parse or find the inner payload, reading attackSrc throws and the whole message fails to build.

The smallest fix is to guard the switch expression itself. When _innerMsg is null I use 0, which is not one of the visible case labels, so the switch falls into whatever default path exists and the icon still gets set. I still need to check that the default branch and any code after the switch don't dereference _innerMsg again. Fixing this in the base class, for example by always creating an empty inner message, would affect every subclass and could hide real parse failures, so I keep the guard local to the three switches. A test should build each of the three types from a message with no inner payload and confirm it doesn't throw and that iconKey is still set as expected.